In MIRasterVisualTreeHelper, the FindChild<T> helper names its starting node with the vague parameter name "obj". Callers and readers can't easily tell that this is the node whose children are searched. The parameter should have a name that says what it is, with behavior left exactly as it is.

FindChild<T> takes a DependencyObject called obj. It returns null when obj is null. Otherwise it loops from 0 up to VisualTreeHelper.GetChildrenCount(obj), takes each child with VisualTreeHelper.GetChild(obj, index), and checks it against T. The name obj does not say that this is the node whose children are searched, and the method is generic over the child type, so the roles are easy to mix up. Renaming it to parent fixes that. I am choosing this over a doc comment because the name then shows up at every call site and in IntelliSense.

It is a pure rename: the null check, the bounds of the loop, and the child lookup all stay the same. One thing I still need to check is whether any caller across the project passes the argument by name (obj:). A call like that would stop compiling and would need updating. Positional callers are not affected. Because behavior does not change, existing tests should keep passing as they are. I don't see a need for a new test beyond confirming that a null parent still returns null.